The queue window test only checks that the selected job's description appears and that the list refreshes and filters. It never drives the window through actually downloading a finished job's result, showing the order counts, or opening the input file view, so a break in that part of the UI would go unnoticed. I want the window test to cover downloading a completed job end to end, through the counts and the file view and back to the first page. The wait for a job to finish should also be reusable rather than written inline in one test.

Right now QueueCancelsAWaitingJobAndDownloadsADoneOne waits for its done job with an inline for loop. It polls Job(description) every 200 ms until statusCode equals 2, asserting each time that the ten-second deadline hasn't passed, and then reads the id from the row captured before the loop. The window test, QueueWindowShowsTheDescriptionRefreshesAndFilters, uploads a job, opens DownloadFrm, clicks showDetailsBtn and checks descriptionTxb. It then goes on to test refresh and filtering. It never goes further into the wizard, so the download path in the UI isn't exercised at all.

To test the download in the window, the first job must already be finished before the form opens. Otherwise the wizard has nothing to fetch. That means the same polling the controller test uses, so I'll pull it out into a private static Done(description) helper that loops, fetches the job row, returns it once statusCode equals 2, and otherwise asserts DateTime.Now < end. It returns the fresh row, and the controller test can take its id straight from that instead of the stale one. Keeping the ten-second deadline and the 200 ms sleep preserves the existing behaviour. Thread.Sleep needs a System.Threading import, which lets me drop the fully qualified call.

In the window test I call Done(first) right after Upload(first), before Ui.Run. Inside, after the description check, I cast queue.Controls[0] to Crownwood's WizardControl, which needs another using. Then I press NextButton. The download probably runs on a background worker, so I can't assert right away. I'll use ui.WaitFor until SelectedIndex reaches 2. Only then do I read CountLbl and FailLbl. The expected text, "Ilość zleconych: 3" and "Ilość błędnych: 3", matches the 3/0/3 report the controller test already asserts for the same uploaded data. I'm assuming Upload produces the same three failing orders in both tests, and that's worth confirming. Clicking InputOpenBtn should open a FileViewFrm. I'll check ui.Seen for an entry starting with "FileViewFrm: Nie zapisany lines: 7" so I don't depend on the rest of that string. Finally, BackButton should take the wizard back to index 0, which leaves the form in the state the rest of the test expects for the refresh and filter part.

Since the test now covers downloading, I'm renaming it to QueueWindowDownloadsAJobRefreshesAndFilters and updating the comment to match. One risk: if Done times out, the failure shows up as a bare Assert.True. That's acceptable, and it's the same as before.

The test should pin down the wizard reaching the results page, the exact count and fail label texts, the file view opening with seven lines, and the back navigation returning to the first page.